The shape tests in the ToothDesigner test project do not build and run cleanly. The step-size checks pass Point2D.Distance straight to Zip as a method group in two test files: the interpolator test and the per-shape test. The wrong-input theory also feeds ShapeBase.PtsGeneratorMessage values through its InlineData attributes. I want these tests to compile and be picked up by the runner without touching the shape or geometry code. They should still assert the same things: the step limits, and that each bad parameter reports its specific generator message and fails the sanity check.

The per-shape test interpolates each tooth and zips Points with Points.Skip(1) using Point2D.Distance as the selector. It then asserts every gap is at most 0.01 + 1e-9, skipping Shape5 because its rapid moves between flanks are not stepped. The same pattern sits in the other interpolator test with a 0.05 limit. Passing the method group relies on the compiler turning Distance into a Func of two points returning a double. It probably fails because Distance has more than one overload or a signature that does not match that delegate exactly, so type inference for Zip breaks. I can't tell which without checking Point2D, but a lambda that calls Point2D.Distance(a, b) sidesteps inference entirely. It keeps the same call, so the assertions do not change. I apply the same edit in both test files so they stay consistent.

The second issue is the WrongInputFailsTheCheckWithItsMessage theory. Each row pairs a shape type, a parameter, a bad value and a nested ShapeBase.PtsGeneratorMessage member. Having the nested enum as a theory parameter and as attribute data is probably what trips the build or the runner's discovery of the data rows. I could restructure it as MemberData, or move the enum, but moving it means changing production code I want to leave alone. MemberData would also replace six short, readable rows with a separate source.

Instead I keep InlineData and pass the message as a string produced by nameof on the enum member. nameof stays compile-checked, so a renamed member still breaks the build instead of silently failing at runtime. Inside the test I turn the string back into the enum with Enum.Parse and cast it before Assert.Contains against shape.PtsGenMessages. That needs a using for System. The ShapeType and ToothParameter arguments already go through InlineData and stay as they are. The other lines of the theory stay as they are too: the Defaults lookup, Factory, CalculateToothPoints and the final Assert.False on CheckSanity.

The edge cases are small. Enum.Parse is case-sensitive by default and throws on an unknown name. Because every string comes from nameof, the names always match exactly. The six rows keep their exact values: Shape4 with PolomerBrusu and PolomerBrusu2 at 2.0, Shape6 with Radius2 at 50.0 and UhelNapojeniR1R2 at 120.0, Shape1 with DelkaTylu at 9.0, and Shape8 with HloubkaZubu at 1.6.

What the tests must go on pinning down is unchanged. Consecutive interpolated points stay within the step, shapes other than Shape5 stay within 0.01, and each bad input yields its specific message and an insane shape. Once they build, I should run the full theory to confirm all six rows are discovered separately and still pass. I'll also confirm the interpolator test's count and endpoint checks still hold.